Level scripts have no easy way to put a frame of walls around a portal. Today each frame piece has to be placed by hand, with the positions worked out from the portal's size and orientation, once for the entry side and again for the exit side. I want one helper that frames either or both sides of a plane-shaped portal with arena-wall blocks. It should let callers set the thickness and setback, make the pieces non-solid, hide the top piece, tint them red and mark them as outdoors for fog. Separately, `SetPortalVisibility` should be callable in extension style on a portal.

The portal helpers in this class each take a `Portal`, adjust it, and hand it back, and the exit-setting path calls `SetPortalExit(portal, …)`. `SetPortalVisibility` is a plain static method even though it has the same shape as its neighbours. Turning its first parameter into `this Portal portal` lets callers chain it as `portal.SetPortalVisibility(...)`. Existing static calls still compile. Nothing gives us a frame around a portal, so level patches that want one would have to compute each cube's world position and rotation themselves.

I'll build the frame in each side's own space instead of asking callers for world coordinates. I read `width` and `height` from the portal's `PlaneShape`. For each of `portal.entry` and `portal.exit`, I place four pieces. Up and Down sit at plus or minus half of (h + t) vertically and are w + 2t wide, so they cover the corners. Left and Right sit at plus or minus half of (w + t) horizontally and are h tall, so they don't overlap the corners. Each piece is t deep. `blockOffset` moves every piece back along the side's negative forward axis before `TransformPoint` takes it to world space. As I read `PlaceCube`, blocks grow from their corner, so I subtract the side's rotation applied to half the size to turn the centre into the corner position. Using the side transform means a rotated or mirrored portal needs no extra handling. The pieces go under `parent` if one is given and under the side transform otherwise. The result is packed into a `PortalFrame` through `SetEntry` and `SetExit`, and I still need to check those signatures match the four-object call.

There are several edge cases. The cast to `PlaneShape` will throw for any other shape, which is acceptable because the frame only makes sense for a flat rectangle. When `block` is false I disable every `Collider` in the piece, including inactive children, so the frame is purely visual. `topActive` deactivates the Up piece after creation rather than skipping it, so it is still stored in the frame and can be switched on later. `setPointForFog` adds an "Outdoors" child and sets its layer from `LayerMask.NameToLayer("Outdoors")`. If that layer name is missing, the lookup returns -1 and assigning it would fail, so the layer's existence is worth checking. `outsideRed` passes `Color.red` or null into `PlaceCube`'s colour parameter, which I assume is nullable and still needs confirming.

Elsewhere, I need to check that `ObjectFuncs.PlaceCube` accepts the parent, size, block type, position, rotation, scale and colour in this order. I also need to confirm `GeneralFuncs.MakeEmpty` returns a `GameObject`.

A test should build a plane portal with known width, height and rotation and call the helper with a nonzero thickness and offset. It should assert each piece's world bounds against the expected edges. It should also cover that `entry` or `exit` false leaves that side empty, that `block` false leaves no enabled colliders, and that `topActive` false leaves the Up piece inactive but present.